The UI editor widget file no longer builds: it imports namespaces the editor project probably no longer provides, and it compares the texture type against an enum member that doesn't match the current TextureType. It should compile again, and the texture property should still appear only for standalone images.

The texture property's getter returns the Lua-side texture path through `_getTextureFunction` only when `类型` equals `TextureType.图片`. Otherwise it returns an empty string, so the property grid shows only the active source. The standalone-image member of TextureType is probably now `图片文件`, so the comparison fails to resolve. I'll point it at `图片文件`. That keeps the intent stated in the comment, and it means I don't need to add an alias or change the enum, which other code probably reads. It's worth checking that no other TextureType member also stands for a standalone image.

The file also imports `Editor.Plugins.UIEditor.DirectX`, `SlimDX`, `EditorEngine` and `CocosFairyGUI.Wraper`. Several other files are dropping similar unused imports, so I'll remove these four as well, after confirming nothing else in this file needs them. A test should pin down two cases: the getter returns the Lua texture path for the standalone-image type, and it returns an empty string for every other type.